The "more games" icon fails when a game package has no icon texture yet, for example when the texture hasn't loaded. Setup then throws instead of finishing. The icon should still appear with its background and installed-state treatment, just without a game picture.

In the icon setup I build the back image from MoreGameManager.Instance.itemBackBGTexture. Then I build IconImage's sprite straight from moreGamePackage.itemBGTexture, reading its width and height for the Rect. If that texture is null, the width access throws. Everything after it never runs, including the installed check that sets the "got it" badge and darkens the icon. So one missing texture leaves the icon half-configured.

I'll wrap only the icon sprite creation in a null check on itemBGTexture. IconImage then keeps whatever sprite it already had, and the rest of the setup still runs. I'm not guarding the back texture the same way: that one comes from the manager and is shared, so a null there is a different problem. I also need to check whether anything refreshes the icon once the package texture arrives later. A test should set up a package with a null itemBGTexture and assert that setup completes and the installed badge logic still applies.